TestHost.Step does not drain MonoGame's UI-thread work queue after each frame the way DesktopGL's game loop does. So any test whose content loads on a worker thread has to pump that queue itself through reflection. Stepping should behave like the real loop, so that tests of worker-loaded content, such as received pictures, work without that workaround.

Right now the intro test's wait loop calls TestHost.Step and then reaches by reflection into Microsoft.Xna.Framework.Threading and invokes Run itself. Its comment says the worker's texture loads wait on MonoGame's UI-thread queue, and that TestHost.Step "for now" does not drain it. Any new test with worker-thread loading, like a received picture whose progress bar only appears after a background load, would need the same hack. The cleaner fix is to do it where DesktopGL does: after each DoUpdate/DoDraw pair inside Step. I'll cache the Run MethodInfo next to doUpdate and doDraw.

Once that's in, the reflection call and the System.Reflection using come out of the intro test. Its loop still steps and sleeps until canSkipToNext. A picture test should then check that the loader bar shows up with only Step and Sleep. I'll also move the vocal test's local last-message helper into TestHost so both tests can share it.